Several geometry routines hard-code their own numeric tolerances. The degenerate-segment check in the point-to-line distance uses a literal 1E-05, and the segment intersection routine uses a literal 1E-06 for its parallel-line test and its on-segment tests. Nearby code already uses the shared GeometryUtil.DistanceTolerance. Because of this, tuning precision in one place does not reach the others, and the routines can disagree about what counts as zero. All of these comparisons should draw on the shared tolerance settings, so precision is controlled in one place and stays consistent across the drawing geometry.

The point-to-line distance routine builds a normal from the segment direction. When both of its components are within 1E-05 of zero, it treats the segment as a point and returns the plain Euclidean distance to (x1, y1). The segment-distance routine just below already compares its two dot products against GeometryUtil.DistanceTolerance, but writes the bound as `0.0 - GeometryUtil.DistanceTolerance`. The intersection routine works from line coefficients. It reports parallel lines, with a result of -1 and the point set to (ax, ay), when the determinant's magnitude is within 1E-06. After computing the intersection point, it decides whether the point lies on each segment by checking that the two partial lengths add up to the full length within 1E-06.

The trouble is that these literals are scattered and do not follow the named constants the file already relies on. A change to DistanceTolerance adjusts the segment-distance endpoint test but leaves the degenerate-segment check behind it. The 1E-06 value also appears three times in the intersection code with nothing linking the copies.

I will replace the 1E-05 in the degenerate-normal check with GeometryUtil.DistanceTolerance, since that check concerns a distance-scale quantity. The three 1E-06 comparisons will use GeometryUtil.FineTolerance. Nothing else in the file is meant to change, so I expect FineTolerance to be defined already, and I need to confirm that before relying on it. Keeping two separate constants, rather than folding everything into DistanceTolerance, preserves the existing split between a coarser distance check and the finer determinant and length-sum checks. A single constant would silently loosen or tighten one group. I will also simplify `0.0 - DistanceTolerance` to a unary negation. That is purely cosmetic and does not change the comparison.

The main risk is a change in behaviour if the constants are not numerically equal to the literals they replace. I still need to check that DistanceTolerance is 1E-05 and FineTolerance is 1E-06. If they differ, segments that are nearly degenerate or nearly parallel will be classified differently, and that should be a deliberate decision, not a side effect. The comparisons stay inclusive (`<=`) throughout, so values exactly at the tolerance keep their current classification. The various MathHelper wrappers such as AbsValue, AbsOf, AbsMagnitude, AbsGap1 and AbsGap2 have unclear names. I am leaving them untouched so the change is limited to the thresholds.

Tests should cover a few cases. A zero-length segment should give the point-to-endpoint distance. A segment whose direction components fall just under and just over the tolerance should switch between the two branches. Parallel and coincident segments in the intersection routine should return -1 with the point at (ax, ay). An intersection point lying exactly on a segment endpoint should still set onFirst and onSecond. These pin down that the shared constants reproduce the current thresholds.